Hosting the System Monitor ActiveX control in a Windows Forms app does not work today: there is no host control type to place on a form. Without one, the control's events (counter added, deleted or selected, double-click, sample collected) never reach .NET handlers. We need an `AxSystemMonitor.AxSystemMonitor` control that wraps the COM control. It should expose `OnCounterAdded`, `OnCounterDeleted`, `OnCounterSelected`, `OnDblClick` and `OnSampleCollected` as ordinary .NET events, passing along the index the control reports. Raising an event when nobody has subscribed must not fail.

The namespace already declares the handler delegates for these events, such as `DISystemMonitorEvents_OnDblClickEventHandler`, and probably the matching event-argument classes. The event multicaster that implements `SystemMonitor.DISystemMonitorEvents` is probably there too, constructed with a parent host and forwarding each COM callback to it. What is missing is that parent: the `AxHost` subclass that owns the events and connects the sink. Until it exists, the multicaster has nothing to call, and consumers have nothing to subscribe to.

I'll add `AxSystemMonitor` deriving from `System.Windows.Forms.AxHost`, passing the control's CLSID "c4d2d8e0-d1dd-11ce-940f-008029004347" to the base constructor. `CreateSink` builds the multicaster with `this` and opens a `ConnectionPointCookie` on `GetOcx()` for `typeof(SystemMonitor.DISystemMonitorEvents)`. `DetachSink` disconnects the cookie. C# lets only the declaring class invoke an event, so the multicaster cannot fire `OnCounterAdded` itself. For that reason I'm adding one internal raise method per event. The names use a doubled "On" (`RaiseOnOnCounterAdded` and so on); the reason for that form is unclear, but I'm keeping it because the multicaster probably calls those exact names. Each raise method checks the event for null before invoking it, so a callback with no subscriber is a no-op rather than a `NullReferenceException`. `OnSampleCollected` carries no data, so it uses a plain `System.EventHandler` with `EventArgs`. The other four use the typed delegates.

Tests cannot rely on COM. Under Mono, `AxHost` neither creates the control nor calls `CreateSink`. The tests will therefore construct the multicaster directly against a new `AxSystemMonitor` and call its interface methods the way the control would. For each event, they should check two things. First, the handler receives the index passed in (`iIndex` for the counter events, `index` for double-click). Second, the sender is the same host instance, which relies on the multicaster passing its parent as sender. One more test should raise every event with no handlers attached and expect nothing to throw.

A small console program can do the same by hand: it takes arguments such as added:N, deleted:N, selected:N, dblclick:N and sample, and prints what each handler receives. The project files probably need updating so the test and console projects can reference these types.